Switching themes while the clock is animating sometimes crashes or freezes it. The background render loop walks the sprite and event lists while the theme loader clears and refills them from another thread. Separately, the layered window can end up created on the render thread instead of the UI thread. Theme switching should work reliably while rendering continues, with the window owned by the UI thread.

Right now the render loop on `mainWorker` runs `foreach` over `spriteList` and then over `eventList` directly. Meanwhile `loadTheme` clears both lists and calls `xmlParser.loadTheme`, which probably repopulates them. Nothing coordinates the two threads. So a theme change in the middle of a frame changes the collection during enumeration, and the enumerator throws. The fix I want keeps the lock short on the render side. Under a lock I copy both lists into arrays, then draw the sprites and run `doAction` on the events outside it. That way `doAction`, which may fire dialogs or other callbacks, never runs while the lock is held. In `loadTheme` I hold the same lock across the clears, `mDialog.hideGradually()` and the parse, so the renderer never sees a half-built theme. I lock on `eventList` rather than adding a new field, since both sides can reach it. I still need to check that the parser or `hideGradually` does not marshal back to the render thread and deadlock. I also need to check whether other code touches these lists outside `loadTheme`.

The second problem: `InvokeRequired` is false when the form has no handle yet. The first layered-window update from the worker then creates the window on the wrong thread. Calling `CreateHandle()` before `RunWorkerAsync()` avoids that. A test should switch themes repeatedly while frames render and expect no exception and no hang.